Several local variables in the installment-payment screen have names that are misleading or hard to read. In the automatic SMS sender, the buffer holding the phone numbers and the message text carry vague names. In the receipt-cutting loop, the current-row and next-row payment-type variables are oddly spelled. In receipt printing, the running sum of receivables is named as if it were a remaining amount, and the debt text has a non-English name. I want these names to say what each value holds, so the code is easier to follow and maintain. Behaviour should not change at all.

In sendOtoSMS the method builds a string wrapped in <no>…</no>, which is the phone-number XML that Utility.SendSMS expects. It then loads the OtoSMSMesaji template from settings, formats it with collectedPrice, and sends it. The two locals are called robot_resource and Textresource. Neither name says that one holds the numbers XML and the other holds the message text. I'll call them numbersXml and message. The concatenation, the replacement of formatting characters, and the String.Format call stay exactly as they are. A template with other placeholders still throws, as the comment already says.

In the CutReceipt loop over gridViewInstallmentPayment rows, the value read from colPaymentType at row i is named paymentTypeCheckken, and the value at i + 1 is named paymentTypeCheckken2. The spelling is unclear and the "2" hides what it means. They are the current row's payment type and the next row's, so I'll name them paymentType and nextPaymentType. The guard that checks RowCount != i + 1 before reading row i + 1 stays, so the bounds are unchanged.

The receipt-printing method has the worst name. remainingM collects the sum of colReceivable from row 0 up to and including FocusedRowHandle, but it is not a remaining amount. The remaining amount is computed after it, as TotalBalance minus that sum. A reader who sees remainingM next to RemainingBalance could easily assume the subtraction is wrong. I'll name it receivedTotal. borc is the lblDebt text with the trailing " TL" cut off before the split on ":". I'll call it debtText so it matches the English naming around it. The fragile label parse stays as the comment describes. Fixing it is a separate concern, and this change is only about names.

I'm renaming in place rather than extracting helpers or restructuring these methods. That keeps the review trivial and avoids any risk to the SMS or printing paths. Pulling the phone cleanup or the debt parsing into their own methods might be worth doing later, but that would mix a behaviour-sensitive refactor into what should be a pure rename. All of these are locals, and none are referenced outside their method, so no other code needs updating. I still need to make sure no new name shadows a field: collectedPrice is a field, and message or paymentType should be checked against the class members. The comments around each block already describe intent in neutral terms and still read correctly with the new names.

This change has no new behaviour to test, so the main check is that it compiles and that outputs are identical. For sendOtoSMS, a given phone and price should pass the same numbers XML and the same formatted message to SendSMS. For the cut loop, the receipt should still be cut at the first row with a payment type that is followed by an empty one. For printing, the existing example should still hold: with a debt of 1000 and receivables of 200 and 300, printing row 1 should still give a RemainingBalance of 500.